Worksheet lookups in the Google Sheets helper are cached by worksheet name alone. If two different spreadsheets both have a sheet called, say, "Sheet1", whichever is looked up first is returned for both, and tasks silently read or write the wrong spreadsheet. The feed and lookup caches can also be filled by several callers at once without coordination, so concurrent tasks may race when they populate or read them. Worksheet lookups should resolve to the sheet inside the requested spreadsheet, and the caches should behave correctly when used from more than one thread.

Today `GetWorksheet` keys `_cachedWorksheets` by `worksheetName` only, and the doc comment even admits that two spreadsheets with same-named sheets share one entry. So once spreadsheet A's "Data" sheet is cached, a request for spreadsheet B's "Data" hands back A's `WorksheetEntry`. Because not-found results are cached as null and never retried, a miss in one spreadsheet can also mask a real sheet in another. The `Feed` property and `GetSpreadsheet` follow the same check-then-fill pattern on a static field and a plain `Dictionary`. Those are not safe to touch from several threads, and two callers could both call `GetFeed`, or one could corrupt the dictionary while another reads it.

For the key, I include the spreadsheet's identity. The code already resolves spreadsheets by name through `_cachedSpreadsheets`, so `spreadsheet.Title.Text` is the natural discriminator. I join it to the worksheet name with a NUL character so that title "a" plus sheet "bc" cannot collide with title "ab" plus sheet "c". A tuple or a nested dictionary would also work, but a composite string keeps the existing `IDictionary<string, WorksheetEntry>` type unchanged. Titles are probably unique enough here since `GetSpreadsheet` already treats the name as the lookup key. I keep the null-caching behaviour as is and just update the comment to describe the new key.

For concurrency I use one static lock object, `_cacheLock`, and take it in the `Feed` getter, `GetSpreadsheet` and `GetWorksheet`. `GetSpreadsheet` reads `Feed` while holding the lock, and C# monitors are reentrant, so reusing the same lock there cannot deadlock. A static lock covers the static `_feed`. It also covers the instance dictionaries, though it serializes across instances more than strictly needed. `ConcurrentDictionary.GetOrAdd` was an option, but it can run the factory twice, which means duplicate network fetches. A single lock keeps each fetch to one run. Holding the lock during network calls does serialize first-time lookups. That is acceptable since entries are cached afterwards.

A few things still need a look: whether `_cachedSpreadsheets` is static or per-instance, and whether `spreadsheet` can ever be null when passed to `GetWorksheet`. If `AccessSpreadsheet` returns null for an unknown name, then `spreadsheet.Title` throws. Callers probably already guard against that, but I should check `RunTask`.

Tests should pin down the bug fix. Two spreadsheets each with a same-named worksheet must yield distinct entries, and looking up a missing sheet in one spreadsheet must not hide an existing same-named sheet in another. A concurrency test should hit `GetWorksheet` and `GetSpreadsheet` from several threads and assert that each underlying fetch happens once and no exception is thrown.